When a payload archive is written with Windows backslash separators, folder-marker entries such as "payload\sub\" are not recognised as folders. They end up in the install list and get treated as files. Folder markers must be skipped whatever separator the archive uses.

The entry filter in the extraction step of InstallationService already normalises backslashes to forward slashes before it checks the PayloadPrefix. The trailing-separator check, though, runs against the raw FullName and only looks for "/". An archive built with Windows separators has a folder marker ending in "\". That entry passes the prefix test, fails the folder test, and becomes a zero-content item in the list. The later copy step would then try to write it as a file, probably clashing with the real directory of the same name.

The smallest consistent fix is to apply the same Replace('\\', '/') before EndsWith, so both tests see one normalised name. I prefer this over adding a second EndsWith for "\", because it keeps the two checks symmetric. I'll update the comment to mention both separators. A test should build a zip with backslash folder markers and forward-slash ones, and assert that only real files under the prefix are selected.